When the program hits a profile its list can't draw, such as an Exe path with an embedded NUL character, it may crash without ending cleanly, leaving a process running or an unclear exit. It should end on its own with exit code 1, and a test should confirm this.

The existing tests in this class drive the form in-process and check frames and desktop entries, for example that the hotkey entry is null afterwards. Nothing checks what the real program does when a crash happens during startup. A profile line like an Exe path holding a NUL probably makes the list drawing throw. If that crash is left unhandled, the process could hang on a dialog or keep running, and a user would be left with a stuck process. Running the crash in-process would take down the test runner, so I'll start the built assembly under mono as a separate process.

I'll write the bad profile to profiles.txt and copy Desk.FileName to a ".crash" file so the real desktop state isn't changed. PVB_DESKTOP will point at that copy. The test waits up to 20 seconds, asserts that the process exited with code 1, and kills it in a finally block if it is still running, so a failure leaves no orphan process behind.